The host list's save action swallows every database error and shows only a short message box with the exception text. Failures on save should no longer be caught and reported there. They should reach the caller, the same way the user list's save is being changed.

Right now the save handler wraps the SCH_PROC_HOSTTableAdapter Update of _dataTable in a try/catch for any Exception. The catch shows "保存失败！错误描述：" plus ex.Message in a MessageBox and returns early. The comment gives a duplicate host name as an example and says that unsaved rows stay in the grid. A successful Update falls through to loadData(). I want to drop the local catch and keep only the using block around Update. An exception then leaves the method with its full detail, and loadData() is still skipped on failure, so the grid is not reloaded over the pending edits. I keep the using block so the adapter is still disposed.

The SCH_SYS_USER save gets the identical edit, so the two screens stay in step. How an exception that escapes the handler is dealt with higher up still needs a look, because the local dialog is gone. A test should check two things. Saving a row whose Update fails, such as a duplicate host name, throws out of the save action and does not reload the data. A valid save still calls loadData().